When a pot winner leaves the table before the payout animation runs, dealing the pot chips throws an error, because there is no seat to send the chips to. The payout should skip that winner and still deal chips to every winner who is seated.

In PotChipManager the loop goes over each pot and each winner in potList. For each winner it builds a list of chips, sets their userId, and for the main pot calls SetChips. The target is GetUserObject(userId).gameObject.transform.localPosition. A comment there already warns that GetUserObject returns null when no seat holds that userId, so a winner who has left makes that dereference throw. The exception stops the payout for everyone still to be paid after that winner.

I check GetUserObject once at the top of the per-winner loop and continue when it is null. Putting the check there avoids creating chips that have no destination. Guarding only the isMainPot branch would still leave those chips instantiated with nowhere to go. The non-main-pot path probably needs a look too, but an early skip covers it. A test should pin a main pot with a departed winner next to a seated one, and check that no exception is thrown and the seated winner still gets chips.